The doc comments and inline notes in this binding interface file point readers to other members by line number, such as "the string on line 191", "the IsONE property on line 364" and "see the note on line 368". Those numbers no longer match and will drift again whenever the file changes. Readers get sent to the wrong place. Each reference should name the member it means, so it stays correct when code moves.

In this file, several comments send the reader to a line number instead of naming a member. The summary on GetIsNumIntValueHandler says the Java name string "on line 191" must match exactly. The summary on the obsolete GetIsONEHandler says the IsONE property "on line 364" is not obsolete. The getter that looks up "isOne" says "See the note on line 368". The summary on GetIsPatternOptionalHandler contrasts it with isOptional "on line 424". The real members sit at other lines now, so these pointers mislead. That matters most where a comment warns that a GetMethodID string must not change. I'm replacing each number with the name of what it refers to: the IsNumIntValue getter, the IsONE property, the note in IsONE, and plain "isOptional". Names survive edits to the file. I could correct the numbers instead, but they would break again on the next regeneration or edit. I'm leaving the substance of each comment as it is, along with the method IDs, descriptors and the ObsoleteAttribute placement. The same cleanup is going through the other invoker files in the same way.

This only touches comments, so no behaviour changes and there is nothing for a unit test to pin down. A grep for "line " and "at <number>" in comments across these binding files can check that no numeric pointers are left.